The hit test in `check_button` on `floating_button` is hard to follow. The local names `wp`, `v3` and `pos` say nothing about which coordinate space each one holds, and `v3` is reused for two different world points. Please rename these so each name says whether it holds a world, screen or local position. Behaviour must stay exactly the same.

Today `check_button` reads the click position from `input_class.get_click_pos()`. It projects `transform.position` to screen space to get a depth, then turns the click back into a world point at that depth. It converts that point into the button's local space and checks that local x and y are each inside ±0.5. The math is fine, but `v3` first holds the object's world position and then the clicked world point. `pos` is really a screen position, and `wp` reads like "world point" even though it holds the result of `InverseTransformPoint`, which is local space. That last name is actively misleading next to the comment about local-space testing.

I'm renaming to `world_pos`, `screen_pos` and `local_pos`. I'm keeping the reuse of `world_pos` for the projected click because both values really are world positions, so the name stays honest and the structure is left alone. No logic, thresholds or calls change, and the existing comments still fit. These are method locals, so nothing outside the method needs a look. A test should pin down that clicks inside and outside the ±0.5 local quad still set `selected` exactly as before.